The time-management code is cluttered with casts to float on values that are already floats. This happens in the shader time update and in the game-time-to-realtime conversions. The casts do nothing and suggest a double-precision path that does not exist, which misleads readers. The code should read plainly, and behaviour must stay exactly the same.

GameTimeToRealtime is declared to return float: it divides t.seconds by TimeMultiplier. Yet UpdateShaderGameTime, SetShaderGameTime and GameTimeToRealtimeF all cast its result, or _currentTimeReal, to float again. This probably dates from a time when these values were doubles. Now the casts are identity conversions. A reader could wrongly think precision is being narrowed before the shader vector is packed. GameTimeToRealtimeF becomes a plain forwarder to GameTimeToRealtime. I keep it rather than delete it, because callers elsewhere may use it, and removing it is a separate decision.

The same cleanup applies to the line-intersection code. There, the Vector2 cast on inter before subtracting fromPos is dropped, so inter and fromPos are probably both Vector2 already. The compiler will confirm that the types line up. I still need to check that _currentTimeReal is a float field and not a double. If it were a double, dropping its cast would not compile, so the build is the real check. No test beyond the existing ones is needed. If one is added, it should pin down that the packed time vector is still (t/20, t, 2t, 3t) for a known real time.